When a saved connection address of type Usb is loaded back into the connection view, the selected serial port shows up as a Bluetooth port instead of a USB serial one. Stored Usb addresses should come back as the Usb choice with a USB serial port, just as stored Wired addresses already do, so that reopening a saved connection restores the port kind the user actually picked.

In the view model's switch over connectionAddress.Type, a stored Wired address becomes the Usb choice with a SerialPortInformation of type UsbSerial. A stored Usb address also becomes the Usb choice, but its port is built with SerialPortType.Bluetooth, and the comment above the switch describes that mismatch as if it were intended. Elsewhere the ConnectionType enum is being reworked so that Bluetooth becomes an alias of BluetoothClassic, and the legacy Optistick no longer treats a separate Bluetooth value as classic. A Usb address carrying a Bluetooth port kind would probably lead that later handling to treat a USB line as Bluetooth.

The fix is small. The Usb case should build its port as UsbSerial, matching the Wired case, and the comment should say that both map to the Usb choice with a UsbSerial port. The Bluetooth and BleBluetooth cases stay untouched. A test should load a stored Usb address and check that SelectedSerialPort has type UsbSerial and that the Usb choice is selected. I also still need to check whether any other code relies on Usb addresses carrying a Bluetooth port type.